The account balance grid on this screen shows wrong totals whenever a date range, branch or consignment filter is set. The main currency amounts respect the filters, but the labour amounts keep counting every transaction up to the focused row, so the combined balance per currency is off. A partly typed start date can also break the filter. Separately, the stock update for "GM" rows looks up stock with the wrong value from the grid and finds nothing. Balances should honour every active filter in both sort modes, and the stock lookup should match the right product.

The balance is built from a CTE with two parts joined by UNION ALL. The first part sums ALACAKTUTAR minus BORCTUTAR per DOVIZ. The second part sums ALISISCILIKTUTAR minus ISCILIKTUTAR per ISCILIKDOVIZ. The outer select then adds both parts per currency. There are two versions of this query. One bounds rows with SIRANO<=@sirano and the other with TARIHSAAT<=@tarihsaat, and ANAMENUForm.carisiralama decides which one runs. In both versions the filter string str1, which carries the date, branch and consignment conditions, is only added to the first part. The labour part filters on CARIKOD, the SIRANO or TARIHSAAT bound, HARTIP and the labour columns, and nothing else. So a user who narrows by date or branch gets filtered currency amounts plus unfiltered labour amounts. That is the reported mismatch.

The fix is to add str1 to the labour part's WHERE clause in both versions, right after the SIRANO or TARIHSAAT bound, the same way the first part does it. str1 refers to named parameters such as @tarih1. A SqlCommand lets one parameter be used more than once in the text, so no new parameters are needed. I still need to check that the SIRANO version adds every parameter str1 can refer to, in the same way the TARIHSAAT version adds @tarih1. I don't want to restructure the query, for example by filtering once in an outer select or building a shared base set. The two parts sum different columns and group by different currency columns, and adding the same fragment to each keeps the change small and matches the existing style.

The date filter only runs when tarih1txt.Text differs from the empty mask "  /  /". A partly filled mask passes that test. The block then rearranges dd/MM/yyyy into yyyyMMdd, probably by taking fixed positions, and a shorter string would throw. Requiring Text.Length >= 10 as well means only a full date is used. Anything shorter is treated like no start date. A mask that keeps its placeholder spaces could still have length 10 with blanks inside. That case is worth checking, but it is outside this guard.

In the stock update path for "GM" rows, the count against STOKDUR compares URUNKOD with the focused row's MADEN value. URUNKOD is a product code, and the grid also has a MADENKOD column. MADEN is probably a display name, so the count comes back zero. The comment says stock is changed only when a matching STOKDUR row exists, so the update is skipped without any error. Reading MADENKOD instead makes the lookup match. I also need to check that any later statements in this path that use @urunkod take the same column, so the count and the update agree.

One edge case: if str1 is empty, adding it to the labour part changes nothing, so unfiltered balances stay as they are. With no focused row, GetFocusedRowCellValue returns null. The existing catch already handles that by clearing the balance grid.

Tests should check the following. With a date range set, labour amounts dated outside the range no longer count toward the balance, in both carisiralama modes. The same holds for the branch and consignment filters. A start date typed only partway does not throw and behaves like no start date. For a "GM" row whose product has a STOKDUR row in that SUBE, the count is non-zero and the stock is adjusted.